When a straight line is added on the road-element screen, it picks up a turn direction from a direction spinner that is hidden for lines, so it bends. A 4 km due-north straight ends slightly west of the start point, and its azimuth ends up just below 360. Lines should stay straight, and stakeout should show the correct offset on such roads.

Right now the element screen always sets direction1 by passing SelectedDirectionItem to AtomTypeParseMethods.GetLineDirection, whatever the element type. For a line, that spinner is hidden but still holds a value, probably Left. So the stored element gets a turn direction it should never have. The geometry then drifts a tiny amount west over a long length, and the end azimuth lands just under 360. The stakeout code in the road service only treats an azimuth that rounds to 0 at 4 decimals as due north, so that drifted value falls into the wrong branch.

My fix is to check SelectedElementType against the atom_alignment_element_type_line string and use LineDirection.Line when it matches. Other element types keep reading the spinner. I prefer this to clearing the spinner because it does not depend on UI state, and editMode stores the same direction1. Separately, Calc_OffsetDistance and GetNextStation should take the azimuth modulo 360, so that 360 counts as due north. Tests should check that a 4000 m due-north line ends at east 513702.4873. They should also check that roads at 0° and 360° show an offset of -3.